Several test classes each compute the path to the repository's examples folder themselves, with the same five-level walk up from the test assembly. If the layout changes, every copy has to be fixed, and one missed copy silently breaks its tests. There should be a single definition of where the sample tenders and quantities live, used by all the GUI tests.

Today DialogJobs, StartJobs, ImportJobs and HtmlJobs each declare a private shared Examples string. Each walks up five levels from its own type's assembly location and appends "examples". Because every class is in the same test assembly, all four compute the same folder, so the duplication gains nothing and only invites drift. The shared Gui module already holds common helpers such as NewTempFolder, Texts and Run. That makes it the natural home for one Friend ReadOnly Examples, resolved against GetType(Gui).Assembly.Location. A new base class or a helper file would add structure without any payoff.

In DialogJobs I drop the private field and point both File.Copy calls for sample.x83 and sample.onlv at Gui.Examples. The same swap is needed in the other three classes, including ImportJobs.Tender and the quantities.xml path in StartJobs. No test needs changing. The existing tests already load these samples, so if they still pass, the shared path resolves to the same folder as before.